The local that holds the play button element found in the player's template is named `playerTest`, which sounds like a test flag or a player object rather than the button itself. Rename it so its purpose is clear, with no change to how the tooltip behaves.

Right now the method casts `Player` to `SMFPlayer` and looks up "PlayElement" through `FindName` as a `FrameworkElement`. If the element is found, it builds a `ToolTip` whose content depends on the player state: Opening counts as playing, and some states get `ApplicationStrings.PlayText`. The tooltip is then attached through `ToolTipService.SetToolTip`. The variable holding that element is called `playerTest`, which misleads anyone reading the code. It is neither a test nor the player. Naming it `playElement` matches the template part name it comes from.

This is a rename only. The declaration, the null check and the `SetToolTip` call all switch to the new name, and nothing else in the method changes. The cast still assumes an `SMFPlayer`, as the existing comment warns, and other states still get a tooltip with no content. I leave both alone because this work is about naming, not behaviour. No new test is needed beyond confirming that the code compiles and the tooltips look the same as before.